The headless player cannot exercise the password change in the settings screen. The Login scene's UI root does not know about the settings dialog or the bind-phone/set-password dialog, and the settings dialog has no change-password dialog to open. A scripted run from the personal page into settings therefore cannot reach the password form. I want that path to work end to end. A mismatched confirmation should report 密码不一致. A valid change should report 密码修改成功 and leave the new password saved as "password".

This table tells the player how to build each scene and prefab: which components to attach at which paths, and which serialized fields point at child transforms or at other prefabs through the @ form. The Login scene's UIRootManager entry wires MainPanel, ReUseUI and PopWindow. It also wires the Register, FindPwd and Update prefabs, but nothing for setup or for binding a phone and setting a password. The prefab list has no entries for a setup dialog, a change-password dialog or a bind-phone dialog. So when the real code asks UIRootManager or SetupDlg for those prefabs, the reference is probably null, and the scripted flow has nothing to instantiate.

I'll give UIRootManager prefabSetup and prefabBindPhoneSetPwd pointing at new prefab entries. SetupDlg gets a prefabChangePassword reference to a ChangePasswordDlg prefab. I'm adding BindPhoneSetPwdDlg now as a bare component because UIRootManager probably exposes that field as well, and wiring it avoids a dangling reference on some other path. For ChangePasswordDlg I'm following the FindPwd entry's form. It gets InputField components at ImageBG/InputField/InputFieldOldPwd, InputFieldPwd and InputFieldPwdAg, so that "type" commands have real input fields to write into. Whether the dialog finds those fields by path or through serialized fields still needs a look in ChangePasswordDlg. If it uses fields, they need naming here the way FindPwd names phoneNumber.

The settings test should grow to cover the flow. From SetupDlg it calls OnClick_ChangePassword and enters an old password and two differing new ones. Confirming must give 密码不一致. After correcting the repeat field, a second confirm plus a wait must give 密码修改成功. PlayerPrefs "password" must then hold the new value. The quit-and-logout steps should still follow and keep passing.